The world keeps two separate rosters of players: one list that is filled at construction and on join, and the dictionary of character masters. On a stage load, bodies are spawned from the list, not from the players who actually have masters, so the two can drift apart. Stage loads should spawn exactly one body for each player the world has a master for, with one roster as the only source of truth.

Right now `World` copies the constructor's `players` array into a `players` field. `Join` appends to it and also sets `masters[id]`. `StartGame` reads the field, and the stage-load callback in `LoadStage` spawns a body for every entry in it. So every roster update has to touch both structures. Any path that changes `masters` without the list, or the reverse, leaves stage loads spawning the wrong set of bodies. That could be a body for a player with no master, or a missing body for one who has one. `masters` is the structure that actually backs a player, so I want it to be the only roster. I also don't want a third collection kept in sync.

I'll drop the field and pass the constructor's `players` into `StartGame` as a parameter, since that is its only remaining use. `Join` no longer records the player in a list. The stage-load loop will iterate `masters.Keys` instead. One thing to confirm is that `SpawnBody` never adds or removes entries in `masters`. If it did, enumerating the keys while calling it would throw. I also need to check that `StartGame` registers a master for each initial player. A test should build a host world, join a second player, load another stage, and assert that one body exists per master id and none for anyone else.